Releasing a dragged team slot over empty space, with nothing under the pointer, breaks the drop handling. Instead it should behave like any other rejected drop: the dragged copy goes away and the team lineup stays exactly as it was. This keeps stray drags in the lobby harmless.

The drop handler in TeamSlotController, after an earlier block, calls ChangeTransitionValues(Transition.OutsideSlot). It then calls surface.GetComponent<HeroCardController>() and, if that yields nothing, surface.GetComponent<TeamSlotController>(). When the drag ends over nothing, surface is null, so the first GetComponent call probably throws. The rest of the handler never runs, which can leave the dragged copy alive or the team in a half-updated state.

I'd rather not add an early return, because the code that cleans up a rejected drop sits in the paths after these checks. Instead I'll treat a null surface the same as a surface with no matching component: both lookups evaluate to null, and the handler falls through to the existing "no valid target" handling.

The test should drag slot 1 onto nothing, run a few frames, and then check two things. The number of TeamSlotController objects should still equal the starting army size, and GetSlotNames should be unchanged. A normal slot-to-slot swap should still work afterwards.